Track XML files fail to load, or load with wrong geometry, on machines whose system locale uses a comma as the decimal separator. Attributes such as "4.3" or "123.5" are read using the current culture. Track layouts should parse the same way on every machine no matter the regional settings, because the files are shared data, not user input.

In SplineLoader, each knot, invec and outvec element carries x and y attributes. These pass through double.Parse with no format provider, so the thread's current culture decides how they are read. Under a locale such as German or French, "250.5" either throws a FormatException or, depending on group-separator rules, comes back as a very different number. The track then breaks or is distorted before TrackLoader.xConv and yConv ever see it. The fix is to pass CultureInfo.InvariantCulture to every one of these parses, which needs the System.Globalization import. I prefer this to setting CultureInfo.CurrentCulture globally at startup, because that would change formatting for the UI and anything else in the process. An explicit provider at each call site also says exactly what the file format is.

The same flaw sits in TrackLoader (lengthKm, line start and end points, hull bounds, point x and y) and in OldTrack. The culture-dependent int.Parse calls for grid and pit ids can probably stay, but I should search the remaining float.Parse and double.Parse calls for others. In OldTrack, I also want to correct trackPath.Rotate, which currently turns about Vector3.zero, so that it rotates about Vector3.up. A test should set a comma-decimal culture, load a small layout with fractional coordinates and lengthKm, and check the parsed values.